On the mode selection screen, and on the vehicle, track and level screens, the helper named for sound handles the music preference and the one named for music handles the sound preference. This misleads anyone changing audio behaviour. Each helper's name should match the setting it applies, and audio behaviour should not change.

Right now `soundSetting` in `ModeSelection` reads `PlayerPrefs.GetInt("music")` and mutes or unmutes `music_source`. `musicSetting` reads the "sound" key and probably drives the sound source. The names are simply crossed, so anyone editing the music toggle would edit the wrong method. I want to swap the two method names so each one matches its preference key. I also swap the two calls in the startup block, so music is still applied first and sound second. The order probably doesn't matter, but keeping it makes the change a pure rename with identical runtime behaviour.

The same crossed naming appears in `VehicleSelection`, `TrackSelection` and `LevelSelection`, so I fix all four together and the project stays consistent. I still need to check whether anything else calls these methods by name, for example a UI event binding. A test should confirm that with "music" set to 1 and "sound" set to 0, `music_source` comes out muted and the sound source unmuted on each screen, and that the reverse settings give the reverse result.